After a patch run finishes, the launcher window sometimes shows stale progress again. The run succeeds or fails, and then a late progress update arrives and overwrites the result. It can flip the status back to a "checking files" or percentage state and hide the success or failure message. Once a run has ended, its final state should stay on screen until the next run begins.

Today `LauncherViewModel.UpdatePatchProgress` applies every report it receives. It sets the release info, the percent and the status text with no check on whether a run is still in progress. The reports probably come through a `Progress<T>`, which posts each callback to the captured context rather than running it inline. So a report raised just before the patcher returns can be handled after `SetPatchSucceeded` or `SetPatchFailure` has already set the final play state and message. That stale report then overwrites the result.

My fix is a private `_isPatchRunning` flag. `BeginPatch` sets it. `SetPatchSucceeded` and `SetPatchFailure` clear it. `UpdatePatchProgress` returns early when it is clear, after the null check on `progress`. I prefer this to making the caller drain or cancel pending reports, because the view model owns the displayed state and is the one place that knows the run is over. A run counter would guard against overlapping runs, but the flag is enough as long as a new run only starts after the previous one ends. I still need to check that callers follow that order. The tests should cover two cases. A report delivered after `SetPatchSucceeded` or `SetPatchFailure` must leave the status, percent and play state unchanged. A report delivered after a fresh `BeginPatch` must still update the display.